During a country war, the war HUD's return button does not bring the player home. Touching it should, once its prepare finishes, take the player through their own capital's portal to that capital (Qingqiu for Ann). From there the capital's Courier leads to the main city.

At the moment the only dependable way out of the war scene before the war ends is to quit and log in again. Players should be able to leave normally, and the country war test should cover this route instead of working around it with a relog.

The country war test gets Ann back to the main city before the war ends by stopping her client and starting a fresh one. That fresh client logs in as warann, enters, and closes the activity popup. This skips the HUD's return button, huicheng in juxianzhuang_ui_window, so a broken return path goes unnoticed. I also want the test to show the intended route out of a war: the HUD button, then her own capital, then the Courier.

The likely cause lies in the prepare type values. CreaturePrepareType_Country is numbered 1, while the value that actually arrives for the country prepare is probably 0. If so, the prepare never matches and the return never finishes. I'd rather renumber the enum so it agrees with what is sent than add a translation on one side. Only CreaturePrepareType_Monster stays at 2. Anything that stores or compares these values still needs a look for the renumbering.

In the test I take the server log offset before pressing, then press and release huicheng. I wait for the server to log "portal: Ann enters area 3". In the same log slice I check for "area: input 12 of Ann in area 1", which ties the move to the prepare input from the war area rather than some other path. On the client I wait until button 1063 appears, meaning the Courier is in view, and check that the HUD's state_label reads Qingqiu. Then I click the Courier, choose btn_go3 in the transfer window, and wait for "city: Ann enters" on the server.

Timing is the edge case. The whole route has to finish before the clock is moved half an hour on. The following step still expects Ann's result window, showing her kill, in the main city, so her kill count has to survive travelling this way instead of relogging. The doc comment above the test should describe the new return path as well.